The local array holding per-lap, per-segment durations in the GarageStats calculation is named LapSegment, in PascalCase. That breaks the project's C# convention of camelCase for locals. It reads like a property or a type, which is confusing in code that sits alongside real members such as SegmentCount. It should be renamed to follow the local-variable convention, and the comment that refers to it should be updated to match. Behaviour must not change: theoretical best, per-segment minima and corner losses stay identical.

In this method, after filtering to valid laps, the code builds a jagged array of doubles called LapSegment. Row i belongs to valid[i], which the comment above normalized spells out. Each row has SegmentCount entries. The entry for segment s is the difference in TimeAtPct between from = s * 50 and to, which is (s + 1) * 50 except for the last segment, which ends at 999. The array is then read in two places. One is the loop that takes the minimum duration above 0.01 across laps to build theoSeg. The other is the loss computation against bestIdx, which only lists losses above 0.001.

The only problem is the name. LapSegment is capitalised like a member or type. Next to SegmentCount, which is a real member, a reader can mistake it for class state. I'll rename it to lapSegment. I'm keeping the structure as is rather than, say, pulling the segment computation into a helper or turning it into a 2D array, because the goal is a pure naming fix with zero risk to the numbers.

Every use has to move together: the declaration, the row allocation, the assignment inside the inner loop, the comparisons and assignment in the theoSeg loop, the bestIdx loss line, and the comment that names it. It is a local, so nothing outside the method can refer to it. Still, it's worth a quick look for any other stray references in this method. Tests need nothing new. Existing GarageStats tests covering the theoretical lap and the CornerLoss list should pass unchanged. If there are none, a small fixture with two or three laps that checks the theoretical total and the loss segments would pin the behaviour down.